The calibration expiration control works out its Status in two places. The callback for the first dependency property repeats the whole MeasureExpired / DeadlineExpired / Ready check inline. The Deadline property's callback calls a separate method that does the same checks. Because the two copies can drift apart, the status rules should live in one place and both properties should use it. Visible behaviour must stay exactly as it is today.

Right now the first property's changed callback checks IsExpiredAt(DateTime.Now.Date) and sets "MeasureExpired". It then checks IsExpiredAt(control.DeadlineDate) and sets "DeadlineExpired", and otherwise falls back to "Ready". The Deadline callback calls UpdateStatusForDeadline, which as far as I can tell runs the same two checks in the same order. The only real difference is that the inline copy carries the explanatory comments: today's expiry takes precedence, and an unparsable Deadline maps to DateTime.MinValue, so it yields Ready. The inline block also has sloppy formatting and a whitespace-only line. This duplication is how rules drift.

I'll rename UpdateStatusForDeadline to UpdateStatus, since it is no longer deadline-specific. Both callbacks will call it, and the two comments move into it so the reasoning stays next to the logic. I'm reusing the existing method rather than keeping the inline block, because the method is already an instance member and reads DeadlineDate directly. I should confirm that the rest of UpdateStatusForDeadline really ends in "Ready" and has no other differences. I also need to search for any other caller of the old name. Tests should pin three things for both properties: an expiry before today gives MeasureExpired even when the deadline is later, an expiry before the deadline gives DeadlineExpired, and a garbage Deadline gives Ready.